The declarations for the speech DLL entry points DapiStart, DapiGetText, DapiSpeak and DapiESP take their text ByRef as String and leave the native form of that text to the Declare defaults. Nothing states in the declaration what the DLL actually receives. Each string argument should say explicitly that it reaches the DLL as an ANSI character string. That makes the interop contract readable at the point of declaration and stops it depending on implicit conversion rules. The ANSI conversion, the write-back and the Boolean/Integer return conventions already documented in the comments should stay the same.

All four text-taking entry points are declared with Declare Ansi and ByRef String parameters. DapiStart takes AppName, DapiGetText takes Buffer, DapiSpeak takes txt, and DapiESP takes both Avatar and txt. The doc comments say the strings are converted to the ANSI code page and may be written back after the call. Nothing on the parameters themselves pins down the native layout. For a ByRef String in a Declare statement, VB chooses a default form, probably its VB-specific by-reference string form, and that choice is not visible where the function is declared.

I plan to put MarshalAs(UnmanagedType.LPStr) on every one of those string parameters, including both string parameters of DapiESP, so each declares itself an ANSI character pointer. A per-parameter attribute keeps everything else as it is. DapiStop and DapiIsVZThere take no arguments and need nothing. The Integer and Timeout parameters are already ByVal integers. I leave DapiGetText's String return value alone; that is a separate question. I could rewrite the declarations as DllImport functions, but that changes the style of this block for no gain. The attribute on the existing Declare lines is the narrower step.

The attribute needs the System.Runtime.InteropServices namespace, so I still need to confirm the file imports it or qualify the name. Keeping ByRef together with LPStr changes what the callee sees: probably a pointer to a char pointer, not an in-place buffer. I need to check the DLL's real signatures against that, especially for DapiGetText's Buffer, which the DLL writes into. A test should pass plain ASCII text through DapiSpeak and DapiESP and confirm it arrives intact. It should also check that the text returned through DapiGetText's buffer comes back readable, and that characters missing from the ANSI code page still fail to round-trip, as the comments say.